After pasting a copied album, the album selection screen can keep showing outdated album and folder lists, both for the current folder and for the folders above it when navigating back. Every folder in the navigation path should show the pasted album without restarting.

After a paste, the handler clears CanPasteAlbum and calls ReloadData(false). Each NavigationFolder in FolderStack keeps its own AlbumRows and FolderRows, and the row builders store their results there. The reload probably reuses those cached rows, so the pasted album does not appear, and parent folders would show stale rows when I go back. Clearing only the current folder is not enough, because a paste can change what ancestor folders show. So I null AlbumRows and FolderRows on every entry in FolderStack before reloading. The cost is a rebuild per folder.

With rows set to null, the code that recomputes CanPasteAlbum can now see a null AlbumRows, so I make that access null-conditional. With no rows and a copied id present, the FirstOrDefault result is null, so pasting stays offered. The section headers also need to follow the cache: the helper that builds the folder and album headers should drop a header whenever its rows are null. A test should paste an album, then navigate back up, and check that the album shows in the current folder and that nothing fails while rows are empty.